The two GraphicItemWaveRangeAdd overloads in the AudioSoundEditorApi waveform analyzer code store the handle of the newly created wave range in a local named nLineHandle. The name is a misleading leftover: these methods add a wave range, not a line, so anyone reading or maintaining them may think they return a line item handle. I want both overloads to name the local after what it holds, a range handle. Behaviour, signatures and return values must stay exactly the same, so callers see no difference and the code reads correctly.

Both GraphicItemWaveRangeAdd overloads call m_editor.DJ.WaveformAnalyzerGraphicItemWaveRangeAddEx with the editor index offset by 2000, the friendly name, description, start and end positions in milliseconds, and a WANALYZER_WAVE_RANGE_DLL structure passed by ref. They put the Int16 result in a local called nLineHandle. If that value is zero, they record the engine's last error in m_editor.m_errorLast as an enumErrorCodes value, and then return the handle. The first overload also builds the DLL structure from the managed WANALYZER_WAVE_RANGE settings, including converting colors through m_editor.ColorToInt. The second overload is hidden from IntelliSense and takes the DLL structure directly. The only problem is the name nLineHandle. It probably came from copying a line-adding method, and it suggests the wrong kind of graphic item.

I am renaming the local to nRangeHandle in both overloads and nothing else. The declaration, the zero check and the return statement change in each. I am not touching the public signatures, the Int16 return type, the error handling or the structure setup, because the goal is readability only. I considered returning the call result directly and dropping the local, but the zero check needs the value before the return, so keeping a named local is the clearest option. Both overloads must be updated together so they read consistently.

The rename is purely local, so no other code can refer to it and no callers need changes. The only thing to confirm is that the project still compiles, which shows that every use of the old name in both methods has been replaced. Existing tests of wave range addition still apply. They should check that a nonzero handle is returned on success, and that a zero return leaves m_errorLast set from GetLastError. Both should behave the same after the rename.